When the connected panel model is unsupported, or loading data reports errors, the app shows an alert and logs the user out. It then keeps loading, for example reading partitioning from a session that is already gone. After logout, loading should stop.

In this load routine, the unsupported-model branch alerts the user and awaits ExecuteLogoutCommand, but control then falls through. It goes on to query _centralService.Errors(), and then reaches _onlineService.ReadPartitioning() and whatever follows. The error branch does the same. It alerts, logs out, then still calls ReadPartitioning. After logout those reads probably hit a closed connection and may raise more errors or dialogs, or touch a view model that is being torn down. The simplest fix is an early return right after each awaited logout. I prefer that to wrapping the rest of the method in else blocks, because each branch is meant to be terminal and that reads more clearly.

Nothing else needs to change. A test should check that for an unsupported model, and for a non-empty error list, logout runs once and ReadPartitioning is never called. It should also check that the error list is not consulted after the unsupported-model logout.